Two methods in BoardRevealManager store the result of `values.Cast<BoardReveal.Type>()` in a local called `values2`. That local is used only once, in the foreach that follows, and it adds noise. The cleanup should read more plainly, with the same behaviour and the same order of iteration over every reveal type. It belongs to a wider tidy-up that removes single-use temporaries.

Today the constructor-side setup and `RemoveLocation` both call `Enum.GetValues(typeof(BoardReveal.Type))` into `values`, cast it with `Cast<BoardReveal.Type>()` into an `IEnumerable` named `values2`, and then iterate that local. `values2` is never read again, so the extra name tells the reader nothing. I plan to put the `values.Cast<BoardReveal.Type>()` expression straight into each foreach header. This matches the same cleanup in other files, where single-use locals before a `return` or `string.Concat` are being folded in.

The deferred `Cast` enumerable is evaluated once either way, so the enumeration order and the set of types stay the same. The setup loop still builds a `CBoardRevealInfo` per type. `RemoveLocation` still indexes `m_BoardRevealLocInfo[eType]` for every type. I considered dropping `values` as well, or looping over `Enum.GetValues` typed directly. I am keeping the change minimal so nothing else is touched. No behaviour changes, so existing tests of reveal-location removal should pass as they are. At most, a test could confirm that every enum type still gets an entry and that removal reaches each one.